The slot-type enum in the geometry layer has several alias members, RoundSlot, SquareSlot, Rectangle and Rectangular, that share values with Round and Square. The duplicates make the meaning of a slot type unclear and let callers spell the same kind several ways. The aim is one name per slot kind, with every caller using the canonical Round and Square names.

The enum TypeOfSlot in the geometry namespace lists Round, Square, Gap, Step and Invalid. It also has RoundSlot = Round, SquareSlot = Square, and both Rectangle and Rectangular = Square. In this file the conversion to the Reshaper feature switches on NSlot.TypeOfSlot.RoundSlot and SquareSlot. It builds an MFRoundSlot or MFSquareSlot and returns null for any other type. The reverse conversion sets t to those same alias names. Because the aliases are equal to Round and Square, I can switch to the canonical names here without changing behaviour. I am dropping the aliases and not keeping them marked obsolete, because the equal values leave room for a duplicate-case mistake and blur the fact that "rectangular" really means Square.

Removing the aliases breaks every caller that uses them. The PrizMetrik math and fit providers compare against Rectangular, and the enterprise command compares against Rectangle. Each of those needs to compare against Square so the RECTANGULAR and Rectangle mappings stay correct. Other projects probably reference the aliases too, and the build will point them out. A test should check that Round and Square still round-trip through both conversions in this file, and that Gap, Step and Invalid still produce null.